The internal accessor for the download manager's running tasks has a name that suggests it takes a lock or returns a locked snapshot. It actually hands back the live list of running tasks, with no lock and no copy. Anyone reading the scheduling loop or the status-placement code is misled about what they are working with. The name should plainly say "the running tasks", and every caller should use it. The neighbouring placement routine should also read more clearly. Download behaviour must not change: same tasks, same restarts, same limit checks.

The scheduling loop asks the task list control for its running tasks in several places. It uses them after clearing `Hodding`, to filter for tasks that are neither `Completed` nor `Start`. It checks whether the count is above zero in the check that runs when more than five seconds have passed since `LastCheckTime`. It builds the list of started, initialized tasks with no `TaskConfigs` whose `DownloadSize` is still below `Size`. It picks tasks to restart with `ReStartTask(true)`. It adds the running count to the waiting count to get `curCount`, which is compared against `MaxTask`, with a limit of 10 when `MaxTask` is 0. Every one of these goes through `GetLocksetRunningTask`, and that method just returns `this.RunningTasks`.

The trouble is only the name. "Lockset" implies a locking contract the method does not honour. A reader could easily assume the loop is iterating a protected copy when it is enumerating the same list that `PlaceTask` mutates under `lock (this.RunningTasks)`. I'm renaming it to `GetRunningTasks` so it sits next to `GetWaitingTasks` and describes what it does. I considered the other direction the old name hints at: taking the lock inside the accessor or returning a copy. That would change behaviour on a hot path, and possibly change which tasks the loop sees. It belongs in its own change. Whether enumerating the live list from this loop is sound still needs a separate look, so I'm not folding that in here.

In the same spirit I'm tidying `PlaceTask`. The parameter `e` becomes `task`. The temporary `object m` that only existed to be locked goes away, and the method locks `this.RunningTasks` directly, which is the same object, so the locking is unchanged. The local `state` variable is dropped in favour of switching on `task.TaskState`. The `Contains` checks and the removals from the other lists stay as they are.

Every call site has to move to the new name together. That means all the uses in this loop, and probably others elsewhere in the project. Since the method is `internal`, the compiler will flag any I miss, so a clean build is the real check that nothing still refers to the old name.

A test should pin down that behaviour is identical. The accessor returns the very instance `PlaceTask` adds to and removes from, so a task placed in `Start` appears in it and disappears once placed as `Waiting` or `Failed`. `curCount` still sums the waiting and running counts. The `MaxTask` gate still behaves the same, including the case where `MaxTask` is 0 and the count is compared against 10. Placing the same task twice in one state should still leave a single entry.